Turrets that are marked as drivable cannot yet be manned. Operating one should put the player at the turret's seat and hand them manual aiming through the shooting camera. Operating it again should let them step off and return to normal play. Turrets that are not drivable should keep their current operate behaviour.

TowerBuild currently inherits Operate from BuildBase, so a turret with the BuildFlag.Drive flag behaves like any other building. In TowerBuild I already have the pieces needed to drive it: workRoot for where the player stands, fireRoot and focuRoot for the muzzle and look-at point, and weaponCfg. I'll override Operate and hand non-drivable turrets straight to base.Operate. For drivable ones, I'll toggle on BattleManager.Player.State. Work means the player is seated, so I set Rest, put them back at the turret's x and y with z = 2, and call CameraManager.EndShoot. Any other state enters: I set Work, snap to workRoot.position, and call StartShoot with the turret's fire point, focus point and weapon.

I use the player's state as the toggle rather than a field on the tower. That keeps a single source of truth. The risk is that a player already in Work for some other reason would be treated as seated, so this needs a check. I reset canOperate to true so the same input can exit. Tests should cover entering and leaving, plus a non-drive turret that is unchanged.